The scraping progress form works, but its code is hard to follow. The progress callback is misspelled, SetTextMesssage with three s's. The background worker is called SleepT, which says nothing about its job of fetching league data from the site. The boolean that records whether the fallback "/c" address was used is just called flag. GetsArray calls its regex reg_charset and its result charset, though it extracts league fields. The file also has unused usings and a redundant int conversion. I want clear names and clean code with exactly the same scraping and database behaviour.

Right now ProcessState_Load starts an STA thread on SleepT. SleepT fetches the page at Url, then walks either a list of sub-pages or the page itself. For each one it matches the jh[...] round blocks with a regex. If nothing matches, it rewrites the address by replacing the character after the last slash with "c", fetches again, and sets a local bool named flag. That bool then decides two things: which round regex is used, and whether leagues[7] or leagues[4] is passed through FuPanBiao.JsValue into the insert and update statements. Progress goes through SetTextMesssage, which marshals to the UI thread with Invoke, sets progressBar.Value and handles the final "ok" or "fail" message.

None of this is broken. The problem is that the names hide the intent. SleepT sounds like a delay helper, not the data grab. flag is used in about ten places, and each time the reader has to scroll back to the comment 判断主次网址切换 to learn that it means "we are on the secondary address". The triple-s typo also shows up in the sibling sync form, so fixing it in only one place would leave the two forms inconsistent.

My plan is to rename rather than restructure. SleepT becomes ZhuaQuShuJu, which states what it does in the same pinyin style the project already uses for names like FuPanBiao. flag becomes ciJiWangZhi in both the multi-page branch and the single-page branch. SetTextMesssage becomes SetTextMessage, including the delegate target inside the InvokeRequired path. If that target is missed, the build fails, so the compiler catches it. I considered pulling the duplicated primary/secondary logic from the two branches into one helper, since the code clearly invites that. But that is a behavioural refactor with its own risk, and it belongs in separate work. The sibling form's worker gets its own descriptive name, and its locals get renamed the same way.

Two small cleanups are also safe. Convert.ToInt32(ipos) on a value that is already int is the identity, so assigning ipos directly changes nothing. In GetsArray the parameter and local names charset and reg_charset are misleading, because the regex pulls the "league" group. Collapsing it to regex.Match(html).Groups["league"].Value.Split(',') keeps the exact semantics, including the case with no match. There, Value is empty and Split still returns a single empty string, just as before.

Dropping System.Data.OleDb, System.Drawing and System.Windows.Forms needs care. InvokeRequired and Invoke are inherited members and need no using. Still, the rest of this file has to compile without those namespaces. The designer partial probably carries its own usings, but that still needs a look, and a full build is the real check. I also need to search the project for any other caller of the old names, in case something reflects over them or wires them up by string.

For testing, behaviour should be byte-for-byte the same, so the useful checks are regression checks. GetsArray should split a sample string into the same fields, and return one empty element when the regex misses. A page with no jh[...] match should still switch to the "/c" address and use leagues[7]. The progress value should still be (100 * i) divided by the count, and the final call should still show "ok" when anything was fetched or the html is non-empty, and "fail" otherwise.